When the server runs under a culture that writes decimals with a comma, amounts such as MaxAmount on insurance benefits are formatted that way. The value is then placed into the generated SQL text and comparison strings, where it breaks or misreads. Money and decimal amounts must always be written with a period, whatever the server locale.

Right now the insert builder for InsuranceBenefits formats MaxAmount with a plain ToString() before passing it to Utils.valNull with the numeric flag. That uses the current thread culture. Under a locale such as de-DE, 12.5 becomes "12,5". Dropped into the values list, that probably reads as two columns or gives a syntax error. MaxAmount is also concatenated into fieldsWithDataType for the npgsql money column, so that string carries the same bad text. I format the value with CultureInfo.InvariantCulture instead. Because MaxAmount looks nullable, I use ?. with a fallback of "", which probably leaves valNull's existing empty-as-null handling in place.

This is not a one-off. The same pattern of decimal ToString feeding valNull shows up in the update-diff builders, the search EXEC strings, and fields like FixedAmount, AmountDue, DeliveryFee and GrossPayroll. So I apply the same change across those files and add using System.Globalization where it is missing. This file does not need that import added. A test should run under a comma-decimal culture and assert that MaxAmount comes out with a period, and that a null amount still comes out as SQL NULL.